When a new fishing is registered, only the per-sample target images are created. No total target images are made, so the total view has nothing to show. For each target image set up for the fishing's species, there should be a matching total. That means one per single length class and one per interval run, each with the same target count and species. The chart must still draw correctly for these totals.

Right now RegisterFiskeVm adds the fiske, commits, runs KregMalbildService.InitMalbilder, commits again, and then puts the fiske in FiskenList. Nothing builds totals. I plan to inject the totals service into the view model and call its Init(fiske) right after the malbilder are initialised. There has to be a commit between the two calls so the new malbilder are stored before the totals are derived from them, with a final commit after Init. I am deriving the totals from the existing malbilder instead of recomputing the classes. That keeps single classes and interval runs exactly aligned with how the per-sample images were set up.

Totals are not counted per sample, so they carry Provtagna = -1. The chart code takes Provtagna as the counted bar in non-total view and would draw a negative bar. I will clamp the counted value with Math.Max(0, …) so a total draws as no bar.

The test should use a fiske with one prov and two malbilder: a single class (20, no max, target 4) and an interval (10–12, target 3). It should assert that the totals come out in that order with matching MinKlass, MaxKlass and Antal, and that each total references the prov's species.